The user-log form-type enum `UserLogShowAmaliatListFormType` lives in the WinForms layer (`GeneralFRM.Forms`). Code below the UI cannot name it, because only forms can. Move it into the shared `CL.General` layer and point every caller at the new home, so the enum does not depend on UI code.

In this form's key handler, when the current grid row's Tag is an axFaktorList, the code calls InOutKarbarLog.ShowUserLogShowAmaliat with GeneralFRM.Forms.UserLogShowAmaliatListFormType.FaktorAsli and the row's ID. The form-type enum is declared inside the forms namespace. That ties a plain value type to the UI assembly's namespace and blocks reuse from other layers. I want the enum under CL.General, next to TypeCode, FormMode and DateRangState, which already sit there.

Here I only need to fully qualify it as CL.General.UserLogShowAmaliatListFormType.FaktorAsli. In the other files I either qualify it the same way or add a using alias, where the file's usings would otherwise leave the short name ambiguous. ShowUserLogShowAmaliat and ReturnCurrentCode-style helpers need their signatures updated too. The member names and the arguments passed stay the same. Logging behaviour should not change: a check should confirm that the log viewer for an original invoice (FaktorAsli) still opens filtered to the selected row's ID.